The k-d tree layer carries two misspelled identifiers. The point tree's element class is spelled "Ponit" instead of "Point", and the flag that marks a finished back buffer is spelled "Compleat" instead of "Complete". The typos make the class awkward to search for and easy to mistype. They also sit badly beside the correctly spelled comments that describe the fill-start and complete flags. I want both names spelled correctly everywhere they appear, with no change in behaviour. The point element type is internal and probably used elsewhere in the assembly, so every reference must be updated so the project still builds.

KdTreeLayer keeps a point k-d tree typed as TreeNode2D over an element class that is currently spelled KdTreePonitElement. AddPoint builds one of these from a Point2D and the current vertexPosition and inserts it into the tree. The same file holds a backbufferCompleat AtomicBool that pairs with backbufferFillStart to coordinate filling the back buffer and swapping it in. The comments around these flags already say "complete flag", so the identifier disagrees with its own documentation. Nothing about the logic is wrong. The issue is purely naming.

The change is a rename of two identifiers and nothing else. For the flag, every use lives in this file, so this is a mechanical edit. That covers the field declaration, the guard that checks both flags are false before starting a fill, the place where fill-start is cleared and the complete flag is set, the check that triggers SwapBuffers, and the reset inside SwapBuffers. This guard, set and check pattern repeats across three fill methods. I have to catch every occurrence, or the build breaks, which at least means a missed one cannot slip through silently.

I must keep the ordering exactly as it is. backbufferFillStart is set to false before backbufferComplete is set to true. The comment explains that this order avoids a moment where both flags read false while a ready buffer is still unswapped. SwapBuffers clears the complete flag last, after exchanging usedBackbuffer and usedBuffer. A rename gives no reason to touch that sequence, and I won't.

The element class is the wider change. KdTreePonitElement is declared internal sealed and derives from Point2DIndexable. I rename the class and its constructor together. The field type of kdTreePoint and the local in AddPoint change with them. Because the class is internal, other files in the same assembly may name it. Those probably include tree search code or anything that reads the element's first index, and each needs the same rename. I'll use the IDE's symbol rename rather than text replacement, so comments and any reflection-free references move together. After that I'll search for the leftover "Ponit" and "Compleat" strings to confirm none remain, including in documentation comments.

I considered adding an alias or keeping the old class name as an obsolete subclass for compatibility. The type is internal, though, so no outside consumer depends on the name, and a shim would only keep the typo alive. A clean rename is the right call. If anything serializes the type by name, stored data would be affected. This element looks like an in-memory tree entry tied to a vertex offset, so that is unlikely, but it deserves a quick look.

Tests need no new behaviour pinned down. The useful check is that the project compiles and the existing draw and search paths behave as before. Any test that adds points and queries the layer should pass unchanged. Beyond that, the compiler is the real guard for a rename like this.